The maximum distance at which a tap or touch counts as an interaction with a world object is written as a bare 1.0 in several places. Item has two touch handlers with it, and Map has another. The totem total of 14 is likewise hard-coded in the end-game statistics. If anyone retunes the reach, some handlers will be missed and objects will respond inconsistently. The distance should live in one shared place that every touch handler reads, and the totem total should be treated the same way. Current behaviour must not change.

In Item, both gesture handlers cast a ray and accept the interaction only when rcd.Hit3D.distance <= 1.0f, interaction is enabled, and the UI is not under the finger. One handler is gated by !IsDeactivated and the other by !Player.Instance.IsMoving. Map's handler does the same check with an integer literal 1. EndGame compares Party.Instance.TotemCount against 14 and prints 14 in two format strings. None of these values are wrong today. The problem is that they are independent copies of one design parameter, so a later tweak to touch reach would probably fix one script and leave the others behind.

I'll add a static TouchDistance to Global next to TotemMaximum and reference it everywhere. Static rather than instance fits because these are fixed constants, and it can be read without depending on Global.Instance being initialised. I considered a serialized inspector field, but that would let scenes diverge, which is the very problem I'm removing. TouchDistance must keep the value 1.0 and the <= comparison so a hit at exactly one unit still counts. The Map literal was an int while Item's was a float; a shared float leaves Map's comparison unchanged.

While in Item I'll rename the Xorb stone-effect variable from instantiator to stoneEffect, since it holds the spawned effect, not a spawner. In Map, _raycast becomes raycast. Other scripts may still hard-code 1.0 or 14 and still need a look. A quick check should pin down that a hit at distance 1.0 still triggers a pickup or map tap while 1.01 does not, and that the end-game label still reads 14 statues.